Outgoing web-service calls always connect to port 443 with TLS, whatever the configured URL says. An endpoint on a non-standard port, or one reached over plain HTTP (a test or internal server, for example), cannot be used. The scheme and port in the URL should be honoured.

Today the request path in this file pulls the host out of the destination URI and then calls component.SynchronousRequest with a hard-coded 443 and a local ssl flag that is always true. Any port or http scheme in the configured address is silently dropped. The same pattern appears at the other Chilkat call sites in the mapping code. So the fix has to cover all of them, and the comments claiming "port is always 443" have to go wherever they appear. It's probably worth a search for other SynchronousRequest callers.

I'll derive both values from the Uri that's already parsed: ssl becomes destinationUri.Scheme == Uri.UriSchemeHttps, and the port becomes destinationUri.Port. Uri.Port already returns the scheme default when none is given (443 for https, 80 for http), so URLs without an explicit port keep behaving as before. I won't add a separate port setting, since the URL already carries this. A test should check that an https URL with no port still goes to 443 over TLS, that an explicit port is used as given, and that an http URL connects without TLS.